Showing the game clock is unreliable in two ways. First, the clock takes its period setup from game information that is probably not available when working offline. It should instead use the period setup of the game that is currently open, so the clock works offline too. Second, the first time the clock is shown, the panel is navigated to before the clock has finished initializing. The panel should open only once the clock is ready, and later requests should still open it immediately.

Today InitiateGameClock reads `_GameInformationService.GamePeriodParameter` and copies from it the regular period count and length, the overtime count and length, and an overtime Allow flag. That flag is derived by comparing OvertimeTypeId against `OvertimeType.None`. The setup then goes to `_GameClockService.Initialize`. My understanding is that GamePeriodParameter comes from a source that is probably missing when offline. `_IntermissionService` already drives the current period number, and its GamePeriodType describes the opened game's period setup, including an OT block. Taking Periods, PeriodLength and OT.Allow, OT.Count and OT.Length from there removes the online dependency. It also removes the hand-rolled overtime-type comparison, because Allow is given directly. I still need to confirm that GamePeriodType is populated before the clock can be shown.

The second problem is ordering. `Call(...)` runs the setup and sets ClockIsInitialized only inside its completion callback. Meanwhile PerformShowClockCommand falls through to `RequestNavigate` straight after calling InitiateGameClock, so MainView can be navigated into GameClockRegion before the clock service exists or its commands are registered. I could await the call, but the existing pattern here is callback-based. The smaller fix is to navigate from the end of the callback, right after ClockIsInitialized is set. PerformShowClockCommand then returns early on the uninitialized path and keeps navigating directly once initialized.

One edge case remains. The doc comment notes that a second show request before the callback completes starts another setup, and with this change each of those setups will also navigate when it finishes. That is worth recording in the comment. A test should check three things. Navigation happens only after initialization completes. A later show navigates immediately. The Periods passed to Initialize mirror GamePeriodType, including OT.Allow.